The setup tests carry a single-edition test that pins very specific details: the connection string must start with the machine name and the CYROFEN named instance, and a serial number read from the new tables must be numeric. This ties the suite to one machine's setup. The test should go. The shared fixture should keep only the outcome the other tests rely on: whether the tables exist, plus the error message and connection string.

Right now the DatabaseFixture constructor stores the result of CreateDatabaseForSingle in a public DatabaseCreated field. It then sets TablesCreated to DatabaseCreated AndAlso CreateTablesForSingle, and keeps strError and strConnection as ErrorMessage and ConnectionString. SingleEdition_CreatesDatabaseAndTablesOnTheNamedInstance reads DatabaseCreated, and it is probably the only thing that does, though I still need to search the project to be sure. I want that test gone, along with the other brittle, detail-level assertions being trimmed elsewhere in the suite. Once it is gone, DatabaseCreated has no reader and should go too, rather than linger as a field nobody checks.

I fold the two calls into one expression: TablesCreated = CreateDatabaseForSingle(strError) AndAlso CreateTablesForSingle(strError, strConnection). AndAlso still short-circuits, so the tables are not attempted when the database fails. Either failure leaves TablesCreated False with its message in ErrorMessage, so the behaviour other tests depend on stays the same. The Enterprise test that follows stays as it is. The TablesAndSerialNumber helper just above may now have no caller. I need to check whether anything else still uses it before deciding whether to delete it, so the build does not end up carrying dead test code. No new test is needed; the remaining fixture-based tests still exercise database and table creation indirectly.